Loading a save or data file follows whatever type names the json text carries, so a shared or hand-edited file can make the loader build any framework type, even ones that run code of their own. Loading should keep accepting our own and the game's types, plain values and generic collections, and reject other framework types with a clear error. Separately, a failed tag search in the json finder should not move its position.

Every place that builds JsonSerializerSettings with TypeNameHandling set uses Newtonsoft's default binder. That binder resolves any "$type" it meets. I want one shared binder on top of DefaultSerializationBinder that resolves the name as before, then checks it. Array element types and generic arguments are checked too, so a List of some disallowed type is refused. Framework assemblies are limited to primitives, enums, string, decimal, DateTime, TimeSpan, Guid, Nullable and System.Collections.Generic. Everything outside the framework loads as before. A list of allowed project types would break old saves every time a type is added, so blocking framework types is the better fit. The binder has to go into every settings object: the main settings factory, the file loader, the BSON reader, MiscDataSerialisation, and the copy of its settings that adds the error handler, which would otherwise drop the binder.

The tests should show that a "$type" for List`1[[System.Int32]] still deserialises into a List<int> through ConvertJsonText<object>. They should also show that System.Text.StringBuilder fails with JsonSerializationException. In the finder, Find sets SearchIndex to indexOfTag + tag.Length before it checks for -1. A miss therefore moves the position to a bogus spot. I'll set it only after the check, and pin down that a failed Find leaves the position where FindStart left it, at 14.